The parser's action code casts parse-tree nodes to types that don't match what the grammar actually builds. MERGE when-clause lists, table references built from a name, single-column SET assignments, result-column lists and OUTPUT items written as function calls are all affected. Wrong casts here can stop the file from building against the current node classes, or fail at runtime when one of these statements is parsed. I want these constructs to parse reliably and produce the same tree shapes and token spans as before. The sibling grammar files that share the same node factory should agree with this one.

Today the semantic actions rely on a handful of casts that look out of step with the node model. The MERGE rule attaches its when-clauses through `setWhenClauses((TMergeWhenClauseList)...)`. Rules 76 and 77 append further clauses by casting the accumulated list to `TMergeWhenClauseList`. But rule 75 starts that list with `nf.createPTNodeList((TMergeWhenClause)...)`, which probably returns a generic `TPTNodeList<TMergeWhenClause>` rather than that specific list class. If so, the first MERGE with more than one WHEN clause would throw an invalid cast in rule 76 or 77. Even a single-clause MERGE would fail in rule 63, because the list is cast there as well.

The other casts point to the same cause: they name a type broader or different from what the callee wants. The table-reference rules 67 to 70, the two set-clause rules, and the two OUTPUT-item function-call rules all pass a name node as `(TBaseType)`. The factory entry points for a table reference, `createSimpleExpression` and `createFunctionCall` are probably written against `TObjectName`. If so, a `TBaseType` argument either fails to resolve to the right overload or doesn't compile. Likewise, rules 91 and 92 hand result columns over as `TResultSetItem`. `addResultColumn` and the result-column-list constructor probably take `TResultColumn`. I still need to check the factory and those methods to confirm the exact signatures.

The fix I prefer is to cast each node to the type the grammar actually produces and the receiving method expects. That means `TPTNodeList<TMergeWhenClause>` for the when-clause list, `TObjectName` for bare names, and `TResultColumn` for result columns. The code itself suggests an alternative: keep `TMergeWhenClauseList` and make the factory return it. But that adds a class just to satisfy a cast, and it would drift from the other grammar files. Those files are getting the same `TPTNodeList<TMergeWhenClause>` treatment in their MERGE rules, and `TObjectName`/`TResultColumn` casts in their pivot and result-column rules. Dropping the casts entirely, as one sibling does for the merge-using clause, doesn't work for `setWhenClauses` or `addResultColumn`, which need a typed argument.

The tree and spans must stay exactly as they are. I only touch casts. The start and end tokens, the yysp offsets, and the order of children are left alone. So the MERGE statement still ends at its last when-clause, and table reference 68 still starts one token before the name. Rule 64 has no when-clause list and never calls `setWhenClauses`, so it's unaffected. Rules 76 and 77 keep returning the same list object they append to. That matters because rule 63 receives that same instance.

Beyond this file, the other grammar action files are changing in step. I also need to confirm that `TMergeSqlNode.setWhenClauses` accepts the generic list. Any consumer that reads the when-clauses back, such as visitors or formatters, still needs a look if it casts them to `TMergeWhenClauseList`.

Tests should parse a MERGE with one WHEN clause and one with several, and check the clause count and order plus the statement's end token. An UPDATE with a single `col = expr` assignment should yield a set-clause item whose left side is a simple expression over the column name. An OUTPUT item written as a call, both with and without arguments, should produce a function expression with the expected span. Table references with and without an alias, and a multi-column result list, round out the cases where a bad cast would surface.